On Mono (Linux), vehicle pictures in the main form do not show up: loading an image from a path built with backslashes fails, so the picture box stays unchanged. Worse, deleting a vehicle list file through the delete-files dialog removes a folder of that name instead of the file. Pictures should display and list deletion should remove only the chosen file, to the recycle bin as before.

Today pic_Fahrzeugbild.Load takes Startscripte.strFahrzeugbilderPfad joined directly with Bilddatei, with no separator added, so the path still carries Windows backslashes. Mono's image loader, libgdiplus, does not read backslash paths. The load throws, control jumps to Errorhandler, and the picture box keeps its earlier state. Converting the joined path to forward slashes just before Load is the smallest fix. I apply it at the call site rather than changing how strFahrzeugbilderPfad is stored, because the rest of the code joins paths with "\" and expects the value to end with one. Other Load calls, such as the driver pictures and the details form, need the same treatment.

In the list-deletion branch, My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin deletes a folder of that name on Mono. Calling FileIO.FileSystem.DeleteFile with the same arguments keeps the recycle-bin behaviour on Windows. A test should show that the picture loads on Mono, that deleting a list removes the file and not a folder, and that a missing file still goes to the error handler.